When the user level or the lock is set while the DTM is disconnected, the next connection ignores them. The header's transfer buttons come up enabled as if no restriction applied, so an operator or a locked session can get "to device" access it should not have. Connecting should apply the same level and lock rules that apply to a change made while connected.

On connect, the DTM enables or disables the header buttons through DTMHelper.EnableDisableHeaderButton(_blnConnected, dtgHeaderBar1), right after SetTotalizerNode. That call knows only about the connection state. The level and lock rules live in CheckAccess, which probably runs only when the level or lock changes. So a level or lock set while disconnected is overwritten by the plain connected or disconnected enabling the moment the connection comes up. I could teach EnableDisableHeaderButton about access, but it is a shared helper that takes only a flag and the header bar. Calling this.CheckAccess() after it, in the connect path, reuses the existing rules and keeps a single source of truth. It has to run after the helper, or the helper would undo it.

The existing test clicks Close before disconnecting. I move Close and its Closed assertion to the end, so the window stays up for more connect cycles. The test should pin down three cases. Reconnecting under the earlier restriction keeps ToDevice disabled. After unlocking and stepping OPERATOR then MAINTENANCE while disconnected, connecting enables Device, ToDevice and FromDevice. After dropping to OPERATOR while disconnected, ToDevice stays off and the other two stay on. A small Transfer helper reports those three Enabled states as one string, so each case is a single assertion.